The stat helpers in PlayerPrefsSystem and PhotonCustomValue have misleading names. SetMoney1, SetKills1 and SetDeaths1 read like setters, or like setting a value to one, but they actually increment the stored money, kills and deaths. Readers mix them up with the real setters such as SetMoney and SetTeam. The increment helpers should be renamed so their names say they add to the current value, with no change in behaviour.

In PlayerPrefsSystem, SetMoney1 reads the current "Money" from ObscuredPrefs and adds the argument to it. SetKills1 and SetDeaths1 do the same for "Kills" and "Deaths". In PhotonCustomValue, SetKills1 and SetDeaths1 write GetKills(p)+1 and GetInt(p,"Deaths")+1. The "1" suffix is unclear, and "Set" clashes with the genuine setters sitting next to them: SetMoney(10) in the lobby test, and SetTeam. The XML comments already say "Add money", "Add kills" and "Add deaths", so I'll make the names match that: AddMoney, AddKills and AddDeaths in both classes.

This is a pure rename. I'm not keeping old aliases around, because that would preserve the confusion. Every call site has to move with it. In TeamDeathMatch that means the money payout, the death bookkeeping, and the PhotonSetKills RPC. That RPC keeps its name because it's invoked by string over the network, and renaming it is out of scope. TNTRunMode needs the same updates. The LobbyTests and RoundTests call sites also need updating, and they need no new assertions since behaviour is identical. The tests should still show that AddKills twice gives 2 kills and that the end-of-round payout text appears. I should probably also search the project for any remaining SetKills1/SetDeaths1/SetMoney1 references, including string-based invocations, before building.